Dfs data can only be opened for reading from a file path. Callers that hold the data as a stream, for example read from memory, an archive or a network download, first have to write it out to a temporary file. Opening a dfs file straight from a stream for reading is wanted.

The current generic open takes a filename and calls the native reader, which gives back header and file handles. DfsFile.Create then wraps those handles in read mode, with no extra flag set and the given parameters. There is no entry point that takes a System.IO.Stream, so anything not on disk cannot be opened. I'll add an overload of DfsGenericOpen that takes a stream and the parameters. It wraps the stream in a DfsStreamBufferReader and hands that to DfsDLLWrapper.dfsStreamRead to get the handles. Then it calls a DfsFile.Create overload that accepts the buffer in place of a filename.

Copying the stream to a temp file would work, but it adds disk I/O and cleanup, and the native layer probably already supports reading from a stream. The buffer reader has to outlive the call because the native side keeps reading through it, which is why it goes into DfsFile. I still need to check that DfsFile holds that reference and closes it. This overload is read-only, and edit mode stays file-based. A test should open a known file from a MemoryStream and check that the header, item info and data match what the path-based open returns.